The word list task can crash or stall. If a stage asks for a recording countdown but there are no countdown words, playback still enters the countdown state. If the audio load or setup step reports an error, an exception is thrown that ends the task. Both cases should instead carry on gracefully.

When the clip player stops in the PlayingClip state, the code moves to RecordingCountdown whenever playAudioStageInfo.CountdownType is a Countdown. It does not check whether countdownWords has anything in it. With a null or empty list, the countdown state probably has nothing to show or advance through, so the task can hang or fail. I'll add a guard that countdownWords is non-null and has Count > 0. Otherwise playback goes straight to Recording, which is already the path for stages without a countdown.

The error callback near the end currently throws new Exception(s). In a callback like this, the throw most likely just ends up as an unhandled exception and leaves the panel stuck. I'll log it with Debug.LogError and set finishTask = true so the task ends cleanly instead of crashing. Tests should cover three things: a Countdown stage with null words, the same stage with empty words, and the error callback leading to task finish without throwing.